In the settings screen, the endpoint field only appears when Ollama is the selected AI provider. Every provider takes its address from the endpoint setting, and none is built in, so users of other providers cannot see or set that address. The field should show for any provider except "none".

Right now the provider-change handler in SettingsView hides or shows several panels. The API key panel follows needsKey. The model panel and test button show whenever the provider is not none. The endpoint panel alone is tied to isOllama. Now every provider reads its base address from the endpoint setting and has no built-in default. So a user who picks any other provider is left with a hidden field that still decides where requests go. I will make the endpoint panel follow !isNone, the same as the model panel and test button, and add a comment explaining why. I will not add a per-provider flag, since no provider has a default to fall back on.

isOllama may now be unused in that method. I should check that and drop it if so. In the same file I am renaming the first field of the tuple that GetIndexCacheInfo returns from bytes to size. Any callers that use that field by name need checking. A test should pin down two things: selecting a non-Ollama, non-none provider shows the endpoint panel, and selecting none hides it.